When copying an order folder to the network, failures are only written to the error log and then swallowed, so the caller carries on as if the copy worked. A failed check of the network path should also clearly report failure. Failures should reach the caller so users see them.

CopyContent copies the files of LocalOrder into NetworkOrder, recurses into subfolders and catches every exception. It logs the message through PublicCode.WriteErrorLog and then returns normally, so a half-finished copy looks like a success. The doc comment even says exceptions are not passed on. I'll keep the logging and rethrow with a bare throw so the stack trace survives. Then I'll fix the comment to match. Because the method recurses, a failure deep in the tree is caught and logged at each level on its way up. The log will probably get duplicate entries, but I accept that for now. The callers of CopyContent still need a look to confirm that they catch the exception and show it, and do not let it crash the form.

In the network-path check, the branch that stores txtNetworkPath.Text in _NetworkPath returns true. The inner path where that condition fails has no explicit result, so I'll return false there. A test should pin down two things: an inaccessible target folder makes CopyContent throw after logging, and an invalid network path makes the check return false.